Whether a creature may attack (or, for a healer, heal) a unit is decided by looking at whichever unit happens to be first on the target tile, not at the unit actually chosen. When a tile's first unit differs from the target, the game can allow or refuse the wrong action. The check should always judge the chosen target: an enemy, or an ally for a healer.

Right now CanAttackFromNode does two jobs. It checks that targetNode lies in the attack pattern from fromNode with nothing in between, and it rejects the node unless IsValidTarget accepts targetNode.Units.FirstOrDefault(). CanAttack only checks that the target is not null, and GameController.CanAttackUnit checks not-null and not-killed. CanAttackUnit cannot call IsValidTarget because it is private. So ownership (enemy, or an allied creature other than itself for a healer) is judged against the node's first unit instead of the GameUnit passed in. That is wrong whenever the two differ.

I'll make CanAttackFromNode purely geometric and move the validity check to the callers that know the real target. CanAttack will call IsValidTarget(target). IsValidTarget becomes internal so CanAttackUnit can use creature.IsValidTarget(target), which also covers null and killed units and replaces its own checks. The loop that builds available attack nodes has only nodes to work with, so it keeps testing the first unit there explicitly. That keeps the highlighted tiles as before. Any other callers of CanAttackFromNode probably need a look, since they lose the implicit check. Tests should cover a healer targeting an ally vs an enemy, a creature targeting itself or a killed unit, and a target that is not the first unit on its tile.